Uploaded files sometimes overwrite each other. The generated name is built from only the year and a 12-hour time, so uploads made at the same clock time on different days, or twelve hours apart, get the same name. Separately, when the original name is kept and contains an apostrophe (for example O'Neil.jpg), the "picpath" upload breaks the script that fills in the form field. Each generated name should be unique and dated, and any file name should reach the field intact.

Today the upload page names each file `DateTime.Now.ToString("yyyyhhmmss") + i + fileExtension`. That format has no month or day, and `hh` is the 12-hour clock. So 10:15:30 in the morning and 10:15:30 at night produce the same name, as does the same time on any two days of the year, and the later upload silently replaces the earlier one. I will switch to `yyyyMMddHHmmssfff`. That gives a full date, the 24-hour clock and milliseconds, with the loop index `i` still appended. A test should pin the shape: today's `yyyyMMdd`, then nine digits, then the index `0`, then the extension.

For the "picpath" case, `muluurl` is pasted straight into a single-quoted JavaScript string in the alert script. When `NotReName` is checked and the name contains `'`, the script stops parsing and the field is never filled. I could replace quotes by hand, but `HttpUtility.JavaScriptStringEncode` covers quotes, backslashes and control characters in one call. A test uploading O'Neil.jpg should see `\u0027` inside the `picpath.value` assignment. The watermark branch also writes the raw extension back to the page, so I will HTML-encode that as well.

While I am in this path I will tidy two resource leaks. The early return for a wrong watermark extension skips the later close of `conn`, so that branch needs its own `conn.close()`. In the watermarking code, `imgWaterMark` is never disposed. That probably keeps the watermark file locked until collection, which would get in the way of replacing it, so I will dispose it right after drawing.